The "print trade online" option in the main window has no test covering it. When it is turned on and a trade comes through, a trade slip should be printed to the user's PDF folder. Without a test, this can break without anyone noticing, and users would lose their printed slips.

The ViewTests class already checks Start's own reactions to session broadcasts: alerts, the market-trades ticker and the saved layout. The print-trade-online toggle on Main is not checked at all. I want a test that turns the toggle on through PrintTradeOnlineToolStripMenuItem.PerformClick, triggers a trade with the existing Trade helper, and then waits through ProgramFixture.Pump until a new file shows up in the PDF folder under the user profile. I also need to update the header comment so it lists printed trade slips.

Other tests or earlier runs may already have left files in that folder, and it may not exist yet. So I count the files first, using zero when the folder is missing, and pass only when the count goes above that number. Printing is asynchronous, so the test polls for up to 15000 ms rather than checking once. The toggle is shared state, so I click it off again in a Finally block. That keeps a failed assertion from leaving printing switched on for the tests that run after this one.